The watcher that narrates a running game misbehaves when a level starts. The level's own parts (mode, layout, UI) arrive a frame after the level scene. When the level UI's canvas shows up, the watcher announces the level a second time and resets what it was tracking. In that first frame it can also read a spawner that isn't there yet. Each level should get one header, with no wave output until the level has fully loaded. Reloading a menu scene should still be announced.

Right now Watch() treats three things as a change: the current scene, the LevelFlow instance, and the UI_Transition canvas. On a change it prints the "== name ==" header and clears state, target, prepared, the counters and bonuses. The canvas check exists so that reloading a menu scene, which brings a fresh canvas, gets announced. Inside a level, though, the canvas belongs to the UI part that loads a frame later. The watcher sees a new canvas, announces the level again and wipes its tracking mid-start. Past that point the code only checks flow and InGame() before touching Find<BlockWaveSpawner>(). In the frame before the parts arrive, the spawner is probably null, so spawner.TrackIsEmpty would probably throw.

I'll keep the canvas comparison but only count it when there is no LevelFlow. That way menu reloads still register and a level's late canvas doesn't. I'll also refresh the stored canvas every frame, not only when a change fires. Otherwise the canvas picked up inside a level would be compared against a stale one, and leaving a level for a menu could look like an extra change. For the wave section I'll return early until both the spawner and UI_VideoUnavailable are present. The second one is a marker that the UI part has arrived, so all three parts are in before I report waves. A test should enter a level and check that there is exactly one header and no wave line before the parts load. It should also reload a menu scene and check that the header appears again.